The action handler methods follow no single naming scheme. Some begin with "Handler", some with "Handle", and one is called "AsyncExecute…". This makes the partial ActionHandler class hard to navigate. Every per-action entry point should follow one consistent "Run…" convention.

In this partial of ActionHandler, two public methods are named HandlerLoopAction and HandlerUpdateEntityFormAction. Their siblings in other partials use HandleCreateEntityFormAction, HandleDeleteEntityAction and AsyncExecuteCreateEntityActionBlock. The class already dispatches through RunAction, so the "Run" prefix is the natural choice. I'm renaming these two to RunLoopAction and RunUpdateEntityFormAction and leaving the bodies untouched. The other partials get the same treatment. There is also an older private HandleLoopAction in another partial. I'm moving it out of the build rather than keeping two loop implementations with confusingly similar names.

The main risk is that callers still use the old names. I probably need to look at the dispatcher that switches on action type to call these methods, along with any reflection or string-based lookup. No behaviour changes, so a test only needs to confirm that a loop action and an update-entity-form action still run through RunAction and produce the same results as before.